The helper that draws the extra back-slot items, and the one that picks a bone for each slot, are hard to read. The helper's parameter is named like a Harmony-injected argument even though the method is only an ordinary private helper. The bone lookup's slot argument has a one-letter name that says nothing. The weak-table field spells out its full namespace twice. I want these names and declarations cleaned up so the code states what each value is and matches the rest of the file. Drawing behaviour must not change at all.

Desenhar takes a VisEquipment named `__instance` and a ZNetView. It looks up or creates a Desenho in the `desenhos` weak table and moves the two hidden right and left instances through Mover. Then it loops over two slots, attaching items through the reflected `anexar` call and refreshing the LOD group through `lod` when something was replaced. Junta maps a slot code to a bone with a switch over values like Costas.Melee, Costas.Duas and Costas.Arco, but its parameter is just `e`. The `desenhos` field writes out System.Runtime.CompilerServices.ConditionalWeakTable in both the type and the initializer.

The name `__instance` is the real problem. In Harmony that name means "inject the patched object". Desenhar is a private static helper that receives its arguments explicitly, and the method just above it has a `finally { Encosto.Conferir(__instance); }` that is clearly a patch body. Reusing the magic name makes a reader think Desenhar is itself a patch, or that renaming it could break injection. I'll call it `vis`. That fits the short `v` for the ZNetView and makes every use inside read naturally: TryGetValue, Add, the instDir/instEsq field refs, Mover, Junta, and the two reflection Invoke targets. In Junta, `lugar` is the word the caller already uses for the slot (`d.lugar[i] = lugar`), so the argument and the parameter will read the same.

Before I rename, I want to confirm that nothing registers Desenhar as a Harmony patch, whether by attribute, by a manual Patch call, or by a string name. Harmony binds special parameters by name only in patch methods, so if Desenhar were ever one, `vis` would quietly stop receiving the instance. Since it is invoked directly with a ZNetView argument, it is probably a plain helper, but I'll check the callers. The reflected `anexar.Invoke` keeps its argument array exactly as is. The comment about matching AttachItem's parameter order still holds, because only the receiver variable's name changes.

For the shorter ConditionalWeakTable spelling, the file has to import System.Runtime.CompilerServices. I'll check the usings at the top and add it if it's missing. I also need to make sure no other type named ConditionalWeakTable is visible in the Coldre namespace, or the short name would become ambiguous. I'm not shortening anything else. Other fully qualified names elsewhere in the file can stay as they are, to keep this change small.

Nothing at runtime changes. The early return when both Costas keys are zero, the per-slot caching, and the condition that refreshes LOD only when `mudou` is true all stay as they are. A check should confirm that the project still compiles. With a character who has both hidden slots filled, the back items should appear on the same bones as before and update when the slots change. A character with both keys at zero should still get no cache entry.